The typed Books and Tags tables in eLibrary.Book_Modules carry members that do not earn their place. Tag rows expose an ISBN accessor that callers should not rely on. Both tables also override how new instances are created. I want these classes trimmed to what the tag and book code actually needs, so the typed layer is smaller and clearer.

Right now BooksDataTable and TagsDataTable each override CreateInstance to return a new instance of themselves, and TagsRow has an ISBN property that casts this["ISBN"] to string and writes it back. Both tables already override GetRowType to return their row types, and that override stays. I am not confident the ISBN accessor matches the Tags schema. If the table defines no such column, any call fails at run time, and I would rather not keep that kind of member around. The CreateInstance overrides only restate the concrete type. Without them, DataTable falls back to its own default behaviour when it creates a table, and that probably gives an instance of the same class anyway.

Before deleting, I need to search the project for any use of TagsRow.ISBN and move those callers to the Tag property or to a books lookup. I also need to confirm that Clone and Copy on both tables still return the typed subclass with its columns intact. That depends on the constructors, which I still need to check. A test should clone each table and check the resulting type, the column set and that GetRowType still yields BooksRow or TagsRow. It should also read a tag row's Tag value.